Many coroutines in these Unity behaviour scripts end with a trailing `yield break;` as their last statement. The cutscene sequencing, the door open and close routines, the delayed activators, the teleport fade and the death and level-load routines all do this. The statement does nothing, because an iterator method finishes when it runs out of body anyway. It clutters every routine and makes readers wonder whether an early exit was meant. I want these redundant terminators gone so the coroutines read cleanly. Behaviour must stay exactly the same: same waits, same calls, same order, same scene loads.

Right now a lot of the `System.Collections.IEnumerator` methods across the file close with `yield break;` as their final statement. Examples are the `ENDGAME` chain of `scen1`, `scen2` and `scen3`, `RejagOpenDoor.Close`, `AlmaDead.load`, and `DelayedActivator.trupe`. In every case the `yield break` comes after the real work: playing an animation, setting `FadeInOut.fadeDir`, calling `StartCoroutine` on the next step, or yielding on `Application.LoadLevelAsync`. Then execution simply leaves the method. In a C# iterator, falling off the end of the body ends the enumeration the same way an explicit `yield break` does. So these statements change nothing about how Unity steps the coroutine. They are just noise.

The fix is to delete each trailing `yield break;` and leave everything else alone. I also considered converting some routines, like `Sparks03`'s wrapper around `pickup()`, into plain methods or `Invoke` calls. I'm rejecting that because it changes how callers start them and goes beyond the cleanup asked for.

The edge case that matters is whether each method is still a valid iterator once the statement is gone. An `IEnumerator` method with no `yield` at all would stop compiling as an iterator, and would then need a return value. So I have to confirm that every method I touch still has at least one other `yield return`. Most are obvious: `WaitForSeconds`, and `AlmaDead.load` also yields `LoadLevelAsync`. For `RejagOpenDoor`'s open routine and `Close`, `Teleport`, `AlmaDead`'s first routine, and `ENDGAME`'s routines, the yields sit above the tail, so I need to scroll up and check. In `ENDGAME.scen2` the `yield break` follows an `if` that conditionally starts `scen3()`. Removing it leaves that conditional as the last statement, which is fine; the method still ends there either way.

I should also make sure none of these `yield break` statements sits inside a branch as a real early exit. That would be a different case. Every one I'm removing is the final statement at method level, after which control would fall out anyway. Inline comments, such as the note about the 2.4 s combined delay in `DelayedActivator` and the warning that the scene name must match a build-settings scene, stay as they are. No other files need touching. Nothing calls these methods differently, and their signatures do not change.

There's little for a test to catch, since behaviour is meant to be identical. The useful checks are that the project still compiles, with every edited method remaining an iterator. Running a coroutine such as `DelayedActivator`'s chain under a play-mode test should still activate `thisObject1` after the same delays and then call `steklo()`. Likewise the `ENDGAME` sequence should still advance through its scenes and reach the `"endgamelos"` load.